The doc comments in the test suite cite issue numbers ("issue 5", "issue 15") for the related-files and photo-mode features. Those references mean nothing to someone reading the code without the tracker. The comments should describe behaviour on their own, with the issue numbers dropped.

The summary on FileConnectTests says which window opens from which menu item. "関連ファイルの追加" opens V4_FormDF_FileSearch3_FileConnect, "関連ファイルの表示" opens V4_FormDF_FileSearch3_FileConnect_List in "EDIT" mode, and in photo mode the photo menu opens V5_FormDF_ImageSearch3_ImageConnect and its list. It also tags the text with "(issue 5)" and "(issue 15)". Those tags tie the comment to tracker numbering a reader may not have, and they add nothing about behaviour. I am removing only the parenthetical references and keeping every form name and menu label, so the comment still maps captions to forms.

This is a comment-only edit, so no test logic or assertions change. Other test files in the suite probably carry the same kind of issue tags, and I should check them and apply the same cleanup for consistency. No new test is needed. The existing tests still need to compile and behave as before.